Where the command ends its transaction, the call to SQLEndTran uses bare numbers for the handle type and the completion type. A reader cannot tell that 2 means a connection handle or that 0 means commit. The call should say what it does by name and still behave exactly as it does now.

The cleanup path in the command calls UnsafeNativeMethods.Ifx32.SQLEndTran(2, Connection._dbcWrapper._dbc, 0). The nearby comment says the transaction is committed there unless the user opened one. So 2 is meant to be the connection handle type and 0 the commit completion type. The next lines already pass Ifx32.SQL_HANDLE.DBC to HandleErrorNoThrow for the same handle. I want SQLEndTran to use the same enum so the two calls obviously refer to the same kind of handle. I will spell commit through Ifx32.COMPLETE_TYPE.COMMIT, cast to short.

This only helps if SQL_HANDLE.DBC equals 2 and COMPLETE_TYPE.COMMIT equals 0. I need to check both values in the Ifx32 definitions before relying on them, and add COMMIT if it is missing. The DB2 pool code makes the same kind of cleanup with the bare numbers 2 and 1.

The error handling after the call stays as it is: failures are kept only when disposing. A test should confirm that disposing an auto-commit command still commits, and that SQLEndTran receives the values 2 and 0 as before.